In the report engine code that builds the r06 resource table, the else branch that creates a new resource row stores it in a variable named `ug`. The name says nothing about what the row is, so the block is hard to read and easy to confuse with other short names nearby. Rename it to say clearly that it holds a newly created resource row. The report output must not change at all.

When no matching row exists yet, this else branch creates a row from `r06.NewRow()`. It fills it from `re["序号"]` and the values `n`, `u`, `p`, `wu` and `q`. It sets the per-guid 指标, 数量 and 金额 columns. It also adds to the 数量 and 金额 columns of the fixed summary GUID 18EFEAA6-62AD-475D-AB71-0C8F46367578, reading them back through `ConvertDoubleType` and adding `wu * q` and `wu * q * p`. Then it appends the row to `r06.Rows`. All of that is correct. The only problem is the name `ug`, which is unclear and gives no hint of the row's role.

I'll rename it to `newResRow` and leave every expression and its order alone. That means changing every use inside the else block: the declaration, each column assignment, the two read-modify-write summary lines that both read and write it, and the final `Rows.Add`. I'm not pulling the duplicated summary-column logic into a helper or changing the `(int)` cast. Either would change more than the name, and this is meant to be a pure rename. Before settling on `newResRow`, I should check that the name isn't already declared in the enclosing method, so it can't shadow or clash with another variable. A test isn't strictly needed. If one is added, it should confirm that the r06 table for a sample project has the same rows and column values, summary totals included, before and after the rename.